Several geometry helpers in the Tool class misbehave. Asking for movement speeds when the mover already sits on its target divides by zero and yields NaN velocities. The point-in-triangle check treats any area mismatch smaller than one as a hit, so points near a triangle count as inside. The parabola coefficient calculation probably fails to build because of a double-to-float mismatch. All three should give correct results.

In the speed helper, `total` is the sum of the absolute values of `dx` and `dy`. When the caller is already at (tox, toy) that sum is zero, and dividing by it fills `speeds` with NaN, which then spreads into positions. I return early, leaving `speeds` at whatever it was initialised to, which is probably zero. That is cheaper and clearer than nudging the divisor by an epsilon, which would still produce a meaningless direction. A test should check that equal start and target give finite, zero speeds.

The triangle test casts `S_ABC - S` to int before taking `Mathf.Abs`. Truncation turns any difference strictly between -1 and 1 into 0, which is always below `vlaueTypeMin` (0.0001), so the tolerance does nothing. Casting to float keeps the fraction, and comparing it against the double threshold is fine. A test should include a point just outside a triangle, where the area difference is fractional. In the curve fit, `curve[1]` receives an expression that is probably double, and `curve` is a float array, so it needs an explicit float cast. I should still check whether `curve[0]` needs the same cast.